In ladder matches, once the enemy is declared the winner, the level update still falls through into the life checks that start a pin, so the end-of-match logic can be re-triggered every frame instead of staying settled. Once any winner is decided, those checks should stop running, in ladder matches and otherwise. Normal matches should keep their timed pin behaviour.

Right now the update has two guarded branches. One runs SetUpLadder when pinWinner is PLAYER and LadderMatch() is true. The other advances pinTime toward Pin() when pinWinner is not NONE and it is not a ladder match. A ladder match where pinWinner is ENEMY fits neither branch. Control then drops into the else-if chain that checks GameConstants.enemyLife and calls StartPin, even though a winner already exists. I want one outer test on pinWinner != NONE so every decided state stays out of that chain. Inside it, non-ladder matches keep the pinTime/pinWait timer and ladder matches with a PLAYER winner still go to SetUpLadder. An enemy-won ladder match then does nothing in this block. What should actually happen in that case, probably on the AI side, still needs a look.

Separately, SetUpLadder reads AiMovement._instance.death_Weapon before the ladder.activeSelf early return. I'll move that read after the check, so nothing is fetched once the ladder is already up. A test should cover three cases. An enemy-won ladder match must not call StartPin again. A player-won ladder match must still reach SetUpLadder. A normal match must still pin once pinTime exceeds pinWait.